The form's Load handler in the Dundas monitor form stores the current assembly in a temporary just to build a resource manager, and System.Reflection is imported only for that. Tidy this so the handler reads simply and the file carries no unused import, with no change in behaviour.

Right now MonitorDundasForm_Load asks base.GetType() for its Assembly, keeps it in a local of type Assembly, and passes that to a new ResourceManager for "WindowsApplication1.Resources". The local is the only reason the file imports System.Reflection. GetType() gives the runtime type whether it is called through base or this, so writing this.GetType().Assembly inline gives the same assembly. That lets me drop both the local and the using directive. The resource base name stays exactly as it is.

I could keep the import and only inline the call, but nothing else in this file probably uses System.Reflection, so I'll remove it and let the build tell me if something did. The manager still goes nowhere after it is created; whether it should be kept in a field is a separate question that I'm leaving alone. There is nothing to test beyond a clean build and the form still loading.